The stud-type and join-type helpers in the Mark utilities can only be called in the long static form, which makes framing code verbose and inconsistent. One helper, IsTopBottomCripplesAntTrimmers, can already be called as `studType.IsTopBottomCripplesAntTrimmers()`, but the helpers it builds on cannot, and neither can the helper that turns a wall join type into a stud type. Callers should be able to write `joinType.GetStudType()` or `studType.IsKingTrimmer()` directly. What each helper returns must not change. The file should also stop importing namespaces it no longer uses.

In this utilities class, GetStudType maps a WallJoinType to a StudType by running WallJoinTypeUtils tests in a fixed order. The class also has small predicates on StudType: IsOpeningElement, IsTopBottomCripples, IsTopBottomTrimmers, IsKingTrimmer and IsTopSupportHeader. All of these are plain static methods. IsTopBottomCripplesAntTrimmers is already declared with `this StudType`, so the same family mixes two calling styles. That mismatch is the whole problem. Related code is moving to the instance-style form: EndFrameSegment helpers such as SetVConnectionParameters and GetAngleForTopBottomBeams, and the ConfigurationType checks. Callers that write `studType.IsKingTrimmer()` probably will not compile until these helpers take `this` too.

The fix is to add `this` to the first parameter of GetStudType and of each plain predicate. Their bodies stay exactly as they are, so results cannot change. The class already holds one extension method, so it already meets the compiler's rules for one, and nothing about the class itself needs to change. I could have wrapped each helper in a new extension method instead. That would only add duplicate names and leave two ways to call the same thing.

Adding `this` does not break existing calls. A call like `IsTopBottomCripples(studType)` still compiles, and so does the call inside IsTopBottomCripplesAntTrimmers. The real risk is ambiguity. If another static class in an imported namespace has an extension with the same name on StudType or WallJoinType, instance-style calls would fail to compile. The ConfigurationTypeUtils class is moving into DefaultConfig.Config, which this file already imports, and it takes a StudType in IsSidingNoggings. I still need to check whether it defines anything that clashes. I am also dropping the imports for DataClasses.Geometry and GeometryAndFraming. I believe nothing in this file uses them, and a build will confirm that.

Tests should show that behaviour is unchanged. GetStudType must give the same StudType for every WallJoinType, including join types that more than one WallJoinTypeUtils test accepts, where the check order decides the result, and T, which is matched by equality. Each predicate must still accept exactly its current set. For example, IsKingTrimmer accepts only KingStud and TrimmerStud. IsOpeningElement must still reject HeaderFrameStud and SillFrameStud. A compile-level check should confirm that both the static and the instance-style calls work.